The loops that load the party, riding and candidate lookup dictionaries use a local variable misspelled as "datfeedID". It is a typo of "datafeed", the term the queries and columns use. That makes the code harder to read and search. The variable should be spelled correctly everywhere, and the behaviour should not change.

Three reader loops fill the lookup dictionaries. Each reads an ID and a datafeed identifier, then adds the pair to m_dictPartyIDs, m_dictRidingIDs or m_dictCandidateIDs. The party loop reads the identifier as a string. The riding and candidate loops read it as an int, skip rows where column 1 is null, and then add it. In all three, the local is called datfeedID, while the SQL columns, such as rdg_datafeedID, use "datafeed". A search for "datafeed" misses these locals, and the mismatch reads like a careless mistake.

I'm renaming the local to datafeedID in all three loops. The reads, the null checks and the Add calls stay exactly as they are. Each variable is scoped inside its own loop body, so the new name can't clash with anything else. No callers or members depend on it. Behaviour doesn't change, so no new test is needed, and the build succeeding is the main check. Other local names in the file that use the misspelling probably deserve a quick look too.